The JSON model constructors for table lines and revenue headers cast ids to long explicitly before assigning them. The ids should be assigned as they come from the DTOs, so a mismatch between DTO id types and the JSON fields shows up at compile time instead of being silently converted.

Right now both constructors of the line model set am_id from item.Id with an explicit (long) cast, while the neighbouring id field takes the same item.Id without one. The revenue_table_json constructors cast the same way for old_id and tableheader_id, including TableheaderarchiveId in the archive case. If the DTO ids already convert implicitly to the target field type, probably long, these casts do nothing at runtime. They can still hide a later change: if an id became nullable or some other type, an explicit cast would still compile and could fail or convert quietly at runtime.

I drop the casts and keep the field types as they are. Before that I need to confirm that am_id, old_id and tableheader_id accept the DTO id types implicitly; otherwise the build breaks here. A test should check that for both live and archived inputs, am_id equals the line's id, and old_id and tableheader_id carry the same values as before.